The spreadsheet export that attaches dropdown lists to the template sheet is hard to read. Its local variables have unclear names, and one local is called `Helper`. That is the same name as the project's shared utility class, so any reader has to stop and work out which one a call refers to. The same three variables are reused across several dropdown sections, so the confusion repeats in each one. The variables should have names that say what they hold. The generated workbook must stay exactly as it is: the same dropdowns, values and cell ranges.

The method builds a series of list-style data validations on the sheet. It first asks the sheet for a validation helper through `sheet.GetDataValidationHelper()` and stores it in a local named `Helper`. It defines one `CellRangeAddressList regions` covering rows 1 to 8000 of column 0. Then, for each category of values, it does the same steps. It fills `CategoryList` from a data table, using columns such as `catname` or `paramname`. It creates a constraint with `CreateFormulaListConstraint("CHOICES")` and sets its `ExplicitListValues` from the list. It wraps the constraint and `regions` in a validation and adds it with `sheet.AddValidationData`. The constraint and the validation live in `WoristValidConstraint` and `WoristValid`. Both are reassigned in each later section, including the ones marked for units and currency.

The problem is naming. "Worist" is unclear and says nothing about what the variable holds. The bigger issue is the local `Helper`. The project probably has a static `Helper` utility class, since code elsewhere calls things like `Helper.GetWebconfig` and `Helper.ReadConfigValue`. Inside this method the local hides that class. A reader who sees `Helper.CreateValidation` has to check whether it is the NPOI validation helper or the project utility. Anyone who later wants to call the utility class from this method will hit the shadowing.

I will rename the three locals for what they are: `validationHelper`, `listConstraint` and `listValidation`. I considered pulling the repeated create-constrain-validate-add sequence into a small helper method, because the code clearly invites it. That would change the method's structure, though, and the point here is only clarity with zero behavioural change. A pure rename keeps every call, argument and ordering identical, so it is easy to review. Extracting a method can come later as a separate step.

Because the same variables are reused across all the sections, the rename has to cover every occurrence in the method: the first declarations and each later reassignment and use. A missed spot would probably not compile. A leftover `WoristValid` would be undeclared. A leftover `Helper.CreateValidation` would now resolve to the utility class, which probably has no such member. I still want to search the method so that no stray reference stays behind. Nothing else in this method needs to change. `regions`, `CategoryList`, the `"CHOICES"` formula string and the data-table lookups all stay as they are. The same kind of tidy-up of unclear names is happening in other admin pages, but those are separate edits that do not depend on this one.

On edge cases, the rename does not touch any of the current behaviour. Each section still passes the same `regions` object, the string array conversion of `CategoryList` is unchanged, and the validations are added in the same order. Whatever the workbook looks like today, in which cells the dropdowns apply and how many validations there are, it should look exactly the same afterwards.

A test should generate the workbook before and after the change and compare the sheet's data validations. It should check the same number of validations, the same explicit list values in the same order, and the same target ranges. In practice, building the project and opening one export to confirm the dropdowns still show the expected entries would cover the risk well.